The method in ZalvoLio.Mobile.Bll that builds the list of BBS columns a mobile user may publish to or manage has a few names that make it harder to read than it should be. The command variable has a misspelled name ("coindition") and describes something it is not. The per-row rights variables carry a stray "1" suffix. The FROM clause is built with a formatting call even though nothing is formatted into it. Please tidy this up so the intent reads clearly. The query, the results and which columns are marked as addable must all stay exactly as they are.

The method gets a command from CmdHelper.CommandText<Model.BbsCategoryInfo>() and binds @EmployeeTypeID from CurrentUser.TypeID. It assembles FROM, JOIN and ORDER BY text into StringBuilders, sets the command's Text and runs it through DbContext.Execute. It then walks the fetched BbsCategoryInfo entities. For each one it calls RightManager.GetBBSRight, wraps the result in a BitVector32, and sets HasAdd when the user is an admin or holds the Manage, CreateArticle or Master bit. The logic is fine, but the names get in the way. "coindition" is both misspelled and wrong, since the object is the whole command, with text and parameters, not a condition. "rm1" and "rightBits1" suggest a second rights lookup that does not exist.

I'll rename the command variable to command and the rights pair to bbsRight and rightBits. These are local renames only. The command variable is used in four places: the declaration, the Parameters assignment, the Text assignment and the Execute call. The rights pair is used in the BitVector32 construction and the HasAdd condition. All of these have to change together or the method won't compile. Nothing outside the method can see these locals, so no other file needs to change.

The FROM fragment currently goes through fromSQL.AppendFormat with a literal that has no placeholders and no arguments. Switching to Append gives the same text and also removes any risk of braces in the fragment being read as format items. I'm deliberately not touching the other things the comments point out. The query still carries the "Rigth" spelling in FunCRM_GetEmployeeBBSRigth, but that is a database object name. RightManager is still called once per row, the "[审]" suffix still mutates entity.Name, and the ORDER BY spacing is left as is. Each of those changes behavior or depends on other code, which is outside the scope of a readability cleanup.

Edge cases are minimal because the behavior is meant to be identical. The SQL text, the parameter binding and the HasAdd decision should not move. A test should run the method for an admin user and for a non-admin with a known mix of Manage, CreateArticle and Master rights. It should assert that the same columns come back in the same SortTypeID/SortOrder order, with the same HasAdd flags and the same "[审]" suffixes on columns that need audit. A check that the generated command text is unchanged would confirm the Append switch.